In the background-worker status view, the footer note ("Arka plan durumu alınamadı · …" or "Arka plan çalışması doğrulanmadı") runs almost up to the "Ayarlar" button beside it, so the text looks jammed against the button. The note should stop well short of the button, leaving clear space between them.

The footer holds two controls. The note label is placed at x 18 with a width of 280, so its right edge is at 298. The "Ayarlar" button starts at x 300. The bounds do not overlap, but only 2 pixels separate them. When the note carries a worker code after the "·", its text can run right up to the button's left edge and look like part of it. The button's position and size match the "Selnevan'yu Aç" button's right edge above, so the button should stay where it is.

The simplest fix is to narrow the note to 250 wide. Its right edge then lands at 268, leaving 32 pixels of gap. I won't move or shrink the button, because that would break the alignment with the body content. I also won't switch the label to AutoSize, because an auto-sized label can still grow into the button. A long worker code may now be cut off sooner within the fixed height of 22, which is acceptable for a short status hint. A check should confirm that the note's right edge stays left of the button's x with a visible margin.